Every catch block in this database helper class logs errors through Restore.UIControls.Manager.WriteLog by appending ex.Message.ToString(). Exception.Message is already a string, so the extra ToString() call does nothing. It is repeated dozens of times across the OleDb and SQL Server branches. Static analysis flags it, and it makes readers wonder whether something other than the plain message is meant. I want these log statements cleaned up so that each appends the exception message directly. The log text and the error handling must stay exactly as they are.

The class has a fairly uniform shape. Methods such as getBackupSetID, getBRefPath, getBackupLoc, getRefPath, getBackupDate, MarkedForRestore, getBackupsets and DeleteQuery each branch on Restore.UIControls.Manager.DBType. The OleDb path and the MSSQL path each have their own try/catch, and an outer catch wraps both. Every one of those catch blocks, plus the ones in the GarleVikUI_RestoreStarted handlers and Try_Restore, builds a log line as a fixed prefix plus ex.Message.ToString(). Some also set a fallback retVal, such as a default path, false, or DateTime.Now. Others close or dispose the shared connection.

The cause is simple. Message is declared as string on System.Exception, so calling ToString() on it returns the same instance. It adds noise and is a common analyzer warning. There is one subtle difference worth weighing. If Message were ever null, ToString() would throw a NullReferenceException inside the catch, while plain string concatenation treats null as empty. The base Exception.Message normally supplies a default text rather than null, but a derived exception could override it. Dropping ToString() therefore only removes a failure path and never adds one. The logged text for every non-null message is byte-for-byte identical.

I considered two broader alternatives. One is to log ex.ToString() to capture stack traces. The other is to fold the repeated prefix-plus-message pattern into a helper. The code clearly invites both, since the same line appears in nearly identical form over twenty times. Either would change what ends up in the log file or reshape the class, and that goes beyond a no-behaviour-change cleanup. So I will edit each call site in place and leave the prefixes alone. That includes the "STEP 3" and "Error - " lines in the middle section and the slightly odd indentation in getBRefPath's outer catch.

Nothing else in these catch blocks should move. The dispose of oleDB and sqlConn and the nulling of oleDBGetPrefs and sqlDBGetPrefs stays. So does the Close on oleDB and sqlConn in getBRefPath, along with the fallback values assigned to retVal. The comments about rebuilding the connection through InitiateConnection stay accurate because the handling is unchanged. The bare catch (Exception) after Try_Restore's inner block is left as it is. Other ToString() calls also stay, notably DBType.ToString() in the "STEP 4" line, because that one converts an enum and is meaningful. I should search the rest of the project for the same ex.Message.ToString() pattern. Only this file is in scope here, though, so any others can be handled separately.

For verification there is little new logic to test, so a test should pin down that the log output is unchanged. The natural choice is one of the getters with a fallback, say getBackupLoc or getRefPath, run with a connection that fails. The test asserts that the returned default path is the same as before and that WriteLog receives the prefix followed by the exception's message text. That requires WriteLog to be observable or redirectable, and I would need to check how Manager writes its log before relying on it. A second useful case throws an exception whose Message override returns null. It should confirm that the catch now logs just the prefix rather than throwing out of the handler.

Beyond that, a build with the analyzer warning enabled should show the redundant-call diagnostics gone from this file. A quick search for "Message.ToString()" should come up empty here, which confirms no call site was missed among the many repeated catch blocks.